The proxy base sits on the Earth's ground at a hard-coded radius of 6378.14 km. The Earth's body now uses a mean radius and scales to reach its equatorial one. The base should take its height from the Earth's own equatorial radius, so it stays on the surface if those figures change again.

Today the setup finds the "earth" element inline for the parent target. It places the proxy base with SetSphereMetrics at 0°, 45° and a literal 6378.14 km. CalcEarthOrbit now takes 6371.0 km as its radius, with radiusScaleX and radiusScaleY stretching it to 6378.137 km equatorial and 6356.752 km polar. The literal no longer matches either figure, and it would drift whenever the Earth's data is touched. So I keep the found Earth in a local and read earth.body.calc.radiusEqatorial, converting it to km with GetSize(3). That takes the value from one source instead of copying the new 6378.137 into a second constant.

Some things still need a look. I should check that GetSize(3) really gives km, matching the MType.Km passed alongside it, and that radiusEqatorial is filled in by the time this runs. I'm keeping the equatorial radius, not the mean one, for now. A test should pin the base's distance from the Earth's centre to the calc's equatorial radius, not to a fixed number.